The comments above the placeholder members in the AMD and Intel group-number enums, and in the health-identification enums, say the numbers are "given nowhere" or "chosen". That wording is confusing and reads like an apology. The comments should state plainly what each block's numbers are, and why they sit where they do.

Two comment blocks in the AMD group-number enum need a rewrite. The first sits above GroupH84, GroupH227 and GroupH232. It says their group number is given nowhere in the source, and that the 32-bit values "were chosen". The second sits above A320AM and the other names numbered from 0x100000000. It says their group number is given nowhere in the project. Both framings describe where the numbers came from. They do not describe what the numbers are. I'll state the facts directly. The OLED entries are the group's H number in hex digits with platform digit 0, which no other member has, so firmware can report them. The test-only names have no group number of their own, so they sit above 32 bits where no BIOS group number lies.

The enum values stay as they are. Only the comments change, so no behaviour shifts and no test is needed. The same wording has to go into the Intel group-number enum and into both health-identification enums. The two health-identification enums use the 16-bit variant, with placeholders starting at 0x10000. Keeping all four consistent matters.